The Mac rig editor's Transform button has no automated coverage. Today the tests only confirm that a bone picked in the bone list shows up in the bone editor and that its position can be edited there. The test should also check that the Transform sheet, opened from the rig editor, moves the selected bone, so a broken segue or sheet gets noticed.

The existing test, ABonePickedInTheRigEditorIsEditedInTheBoneEditor, opens a window with a quad and finds the RigEditorViewController. It selects row 1 in the bones table and checks that the bone editor's name field reads "b__Slot_01__". It then types 0.5 into the position editor's value_x field and asserts that Bones[1].PositionX becomes 0.5. Nothing in it goes through the "ShowTransformDialog" segue that the button_transform outlet drives. I plan to extend this test rather than write a new one, because it already has a bone selected, and the Transform action works on the selected bone. I'll rename it to say the bone is also transformed.

After the name check, I'll perform the segue with the button as sender. Then I'll assert that the window's attached sheet hosts a TransformBoneViewController. I'll set Mode to "Offset" and PosX to 0.25, click button_ok, and assert that Bones[1].PositionX is 0.25. That value should hold only if the bone starts at 0, which I'll confirm in ObjectWithAQuad. The typed edit that follows sets an absolute value, so its 0.5 assertion stays valid after the offset.